Several session and error problems in the site go untested. Without a session, a page in a subfolder redirects to a Login.aspx that does not exist. A second user logging in from the same browser keeps the first user's session data. A missing file such as favicon.ico is handled as an application error and goes to Error.aspx with an email. Fix all three and cover each with a test.

The test helpers start the site from the folder that holds start.sh. The fixture finds that folder in its constructor and then discards it. The Navegador helper keeps only the HTML and the current URL of each response. The new tests need two more things. To check that a 404 sends no mail, a test has to count the files in App_Data/Correo under the project root, so the fixture exposes that root as a static Raiz, set once the search finds start.sh. The test also has to assert that favicon.ico really returns NotFound, so Navegador records the response's status code in Estado, in Responder next to UrlActual and Html.

On the site side, CompruebaUsuario redirects to "~/Login.aspx", Login clears the session before storing the new user, and Application_Error treats an HttpException with code 404 as a plain 404. The mail check must count files before and after the request and allow for the folder not existing yet. The second-user test compares João's colleagues, not Ana's, to show that no old session data carries over.